ContactGeomList and RayContactGeomComparer are stubs that throw as soon as they are used. Collision code, joint groups and the race scene all construct and index contact lists, and ray hits need sorting by depth. Implement both so contact generation and ray queries work.

At the moment every member of ContactGeomList throws, and so does RayContactGeomComparer.Compare. Callers create lists with an initial capacity, for example 16 in JointGroup and 10 for each per-thread trimesh list. They then index straight into them by slot, as JointGroup.GetNewContact does with contactGeoms[cur], and they never call anything like Add. The class comment already says the indexer must allocate on demand. So I'll keep the ContactGeom objects in a List, and when an index is at or past Count the getter will add fresh instances until that slot exists. Count then reports how many slots have been created so far, not a logical fill level. Objects are reused across steps, which avoids allocating per frame.

Skipped indices get filled too, because each loop iteration adds one entry. Negative indices are not guarded and will probably fail inside List. The comparer orders by depth, which is the distance along the ray, using float CompareTo. A test should check three things: that indexing past Count grows the list and hands back the same instance on a second read, that Count follows the highest index touched, and that a sort puts the nearest ray hit first.